The desk widget can only open Packages from its full window; there is no way to browse the NAS's files from the widget itself. People want to open a folder and work with its files (upload, download, copy, move, rename, delete) inside the main window, without a separate app. A compact shortcut pinned to a folder should open that folder. The dashboard editor should offer the folder currently being browsed. The tray tooltip should show what a file operation is doing. Returning to Overview should bring the normal content back.

Today `WidgetWindow` keeps a single static list of `OpenTargets` holding only `ShortcutTarget.Packages`. Its `Open` method treats `Overview` as "leave compact mode and restore the stored size." When there is no client it starts sign-in. Anything else goes through a switch that opens a separate window. Nothing lets the person reach folders. `EditDashboard` builds a `DashboardEditor` from the settings and client only, so a folder shortcut has no sensible default.

I want the file browser to live inside the main window instead of its own window. It swaps into `body.Content`, and choosing Overview again puts the usual content back. So I keep one `FileBrowserView` for the window's lifetime, created in the constructor. It gets lambdas for the client and for whether a session exists, since the client is made or replaced later. The browser and the other targets all open through `Open`, so `OpenTargets` grows to Overview, Folder, FileTools and Packages. Folder and FileTools are handled before the window switch. Folder calls `OpenFolderAsync` and FileTools calls `OpenToolsAsync`.

The folder to open depends on where the request comes from. From the compact shortcut whose target is Folder, it is the shortcut's stored `Path`. From the full window, it is the browser's `CurrentFolder`. In compact mode I first switch back to the full window with `Open(ShortcutTarget.Overview)`, because the compact layout has no room for the browser. I also need `StorePlacement()` to run at the start of the Overview branch. Otherwise the compact window's size and position would be lost when it expands, which now happens more often. An unsigned client still goes to `SignInAsync` and returns before any of this runs.

Other wiring follows from this. The browser raises `ActivityChanged`, and I mirror its `ActivityText` into `tray.Text` after the product name, falling back to the name alone. Wherever the full/compact content is refreshed, I call `files.UpdateAvailability()` so its commands follow sign-in state. On exit I dispose `files` before the client. `DashboardEditor` needs a third argument, the current folder, and its constructor has to change to match. The dialogs the browser uses (folder picker, text prompt, command bar, drop upload) come along as separate pieces.

Tests should cover a few behaviours. Opening Folder from a compact Folder shortcut uses the shortcut's path and leaves compact mode. Opening it from the full window reuses `CurrentFolder`. Overview stores placement before restoring the full size. The tray text goes back to the plain product name when `ActivityText` is null. No file target does anything but prompt sign-in while `client` is null.